The connection-count detection in the engine leaves an out variable named dwezEnableValue in two places, and nothing ever reads it. The name is misleading because nothing here concerns an enable value. It also leaves compiler warnings. Clean this up so the code states only that it checks readability, with behaviour unchanged.

The supported-connections logic reads the top connection register, the StatusRegisters entry keyed "CON" plus noOfSysCon. If that read succeeds, it returns noOfSysCon. Otherwise SupportedConnectionsBinarySearch bisects over register readability. In two places the ReadLiveRegisterValue call declares an out variable, dwezEnableValue, that is never used. What the name refers to is unclear. The same method's mid == end branch already passes out _, because only the boolean result matters there. So the two stray declarations look like an inconsistency, not intent.

I am replacing both with the discard so all three calls match. I am not renaming the variable to something sensible, because keeping a named but unused local would still trigger the warning. The argument list and the branch logic stay the same, so behaviour does not change. Nothing else needs to change. Any existing tests on the detected connection count, covering all readable, none readable, and a boundary in the middle, should still pass unchanged.